Converting a conductivity reading from microsiemens to millisiemens gives the wrong answer: 1500 µS should come out as 1.5 mS. Separately, the double overload of TryConvertUnits throws when handed NaN, infinity or a value too large for decimal. As a "Try" method, it should refuse such a reading and return false, not crash the caller.

The conductivity UnitGroup pairs MilliSiemens with MicroSiemens using a factor of 1000. The other pairs probably read as "base times factor gives the paired unit", so that factor would turn 1500 µS into 1,500,000 mS. The factor needs to be 0.001. I'll add a MicroSiemens-to-MilliSiemens case of 1500 to 1.5 to ConvertUnits_GoesBothWays, so both the forward and the reverse direction are checked.

The double overload casts dReading to decimal inline before calling the decimal TryConvertUnits. That cast throws OverflowException for NaN, either infinity, or anything beyond decimal's range. I could test double.IsNaN and IsInfinity and compare against decimal's bounds, but getting those bounds right is fiddly. Letting the cast decide and catching OverflowException covers every case in one place. On refusal I'll set mResult to the original dReading and return false, so a NaN input comes back as NaN. A new test should assert that NaN with Metres to MilliMetres returns false and leaves the result NaN. Callers that relied on the exception probably need a look.